The theme constants (type variations and theme item names) now live under the AlteTor.Game.Theme namespace, and the slider control has to follow. Today it still reaches them through a bare `Theme.`, which no longer means the theme constants. The slider should keep its medium gap and its held-grabber styling exactly as before, and build cleanly against the new layout.

KitSlider reads `Theme.Variations.GapMd` for its own spacing. In the held-state setter it reads `Theme.ThemeItems.Slider` to fetch the track stylebox, then applies it to `GrabberArea` and `GrabberAreaHighlight`, or removes those overrides when the slider is released. With the tokens moved to AlteTor.Game.Theme, a bare `Theme` inside a class derived from HBoxContainer probably binds first to the inherited Godot `Theme` property of the Control. So `Theme.Variations` no longer reaches the constants. A using directive alone won't fix that, because the member still shadows the namespace name.

One option is to import the namespace and write `Variations.GapMd` and `ThemeItems.Slider`, as the maintenance desk view does. For the Kit controls I'd rather spell out `AlteTor.Game.Theme.` in full. KitStatusDot, PlanGatedAction and the feedback panel take the same route. It is unambiguous where the Control property shadows the name, and it adds no imports. The behaviour must not change, so the same constants should go to the same calls. To test it, a build should succeed, and a fresh slider should report GapMd as its type variation. Toggling the held state should add and then remove both grabber-area overrides, using the slider's own stylebox.